The limb IK code in the rig is hard to follow because several local names say something other than what they hold, and degree/radian conversions are written as bare magic numbers. A vector from the root to joint C is called "upper", the clamped reach distance is called "elbowOnly", and the heel point projected from the reached target is called "hock". Please make this code read correctly without changing any behaviour. Names should match their meaning, and unit conversions should be recognisable at a glance, so that the next change to the leg solver does not start from a misreading.

The rest-pose setup for each leg computes a direction from the root joint A to joint C, projects the hinge onto the plane normal to it, and uses the cross product to decide which side joint B sat on. It stores the result as `l.Bend`. The vector is named `upper`, which reads like the upper bone A→B, but it is the root-to-C line. The comment right below it already says "root-to-C line". Naming it `rootToC` makes the code agree with its own comment. The arithmetic stays the same.

In the same setup, `MetPitch0` and `LegPitch0` multiply an `Atan2` result by 57.29578f. `SpanAt` multiplies degrees by 0.017453292f before `Cos`. These are the standard radian/degree factors. I'll use `M.Rad2Deg` and `M.Deg2Rad`, which I'm assuming the math helper exposes; I still need to confirm they exist in `M` and carry the same float values. If `M` rounded them differently, the pitch baselines and spans would shift by a tiny amount. That would matter little, but I want it to be exactly equal.

In `TwoBone`, the reach length L is clamped between `SpanAt(minDeg)` and `SpanAt(maxDeg)`. The result is called `elbowOnly`. It is neither elbow-specific nor "only" anything. It is the span across the joint, the distance from root to target after clamping. It feeds the new target position and the law-of-cosines term for the root angle. `span` says that directly. All four uses have to be renamed together, including the three in the cosine expression, where a missed occurrence would fail to compile.

In the function that places bone C and the paw, `hock` is the point reached by going from the clamped target along the normalized metatarsal direction by `l.Lc`. It is then used to aim C, and its distance to `heel` is returned as the measure of how far the clamp pulled the leg. Anatomically the hock is the joint at C, not this projected point. The comment calls the distance a "distance to heel". `reachedHeel` conveys that it is where the heel ends up after the reach, which contrasts with the desired `heel`. That return value drives the overreach flag used by the gait code. A rename is the only change here.

I'm not restructuring anything or folding helpers together. The other files touched alongside this are the same kind of cleanup. Examples are `_tp`/`_ty` becoming `_tailPitch`/`_tailYaw`, the `steep` flag becoming `overreach`, and the move constants tied to the `Move` enum. Keeping this file to pure renames and named constants keeps the whole effort reviewable as no-behaviour-change.

There are no edge cases in the logic itself: the `L > 1e-6f` guard, the clamp of the cosine to [-1, 1], and the bend sign test stay exactly as they are. For testing, the useful check is equivalence. `SpanAt(0.3, 0.3, 90)` should still give about 0.424 and 180 should give 0.6, as the comment states. The rest pitch for a (0,-1,1) metatarsal should still be 45 degrees. A solved leg pose and the returned clamp distance for a fixed rig and target should match the previous values bit for bit, or within float epsilon if the constants differ in their last digit.